When the app runs on Mono, clicking a column header in the grid beside the Gantt chart does nothing for the auto-filter header cell, so the title, filter box and button never react. The filter header should work the same on Mono as on .NET.

The auto-filter header cell does all of its click handling in its own OnMouseClick override: opening the filter popup, acting on the filter box or the button. On .NET the grid hands header clicks to the cell. Mono's DataGridView raises ColumnHeaderMouseClick but never calls the header cell's OnMouseClick, so on Mono the cell never gets the click. I could restructure the cell so the grid drives it, but that would change behaviour on .NET too. Forwarding is smaller. I'll add a static helper on the cell that returns at once unless Type.GetType("Mono.Runtime") finds the Mono runtime. Only then does it subscribe to ColumnHeaderMouseClick and pass the args to OnMouseClick. It does that only when the header is really a DataGridViewAutoFilterColumnHeaderCell, so plain headers are skipped. Keeping it off .NET avoids double-handling clicks there.

The grid control has to call the helper once where it wires up its other mouse handlers. A test should click header parts at known points, which the test host can now compute through the header cell's layout. It should then check the rows the grid shows. Under Mono this exercises the forwarding path.